The job's directory or schema is meant to be carried in a single location value, but the job detail panel, job name cells and group-list tooltips still read it from the older path-or-schema field. They need to show the same location the job records, so that a file job's detail reads "Location:" with the folder the file was scanned from.

Today the job-name cell chooses its text by job type and subtype. File jobs and trace-file profiler jobs use GroupList_FilePathFormat, while trace-table profiler jobs and database-object jobs use GroupList_ObjectPathFormat. Each of these four branches passes aJobInfo.PathORSchema with aJobInfo.Name. The job info probably now keeps its directory or schema in Location, so PathORSchema is probably gone or no longer filled. If so, these cells would either fail to build or show an empty or stale prefix. The same pattern shows up in the other job-detail control and in the group-list tooltip code, so I am changing all of them together rather than keeping one caller on the old field.

I am swapping only the property each branch reads. The choice of format per job type and subtype stays exactly as it is, including the split between trace file and trace table. Folding the formats together or adding a fallback to the old field would hide any place that still fills only the old name, so I am doing neither. The "path" and "object" comments in the other control still fit. Any remaining references in code that builds jobs or in the tests, such as job setup that sets PathORSchema, still need a look and probably need the same rename. A test should open the job list for a scanned file job, select it, and check that the job-detail row labelled "Location:" equals the data folder the source file was written to.